The IL2CPP interop wrappers for the security token types, such as the NotBefore accessors on SecurityTokenNotYetValidException, are full of pointer casts that do nothing, where a value is passed through void* before being cast to its real pointer type. They make already dense unsafe code harder to read and review. I want these redundant intermediate casts gone across the wrappers, with every value read or written exactly as it is today.

Right now the NotBefore getter on SecurityTokenNotYetValidException unboxes the native DateTime by casting the result of il2cpp_object_unbox to void* and then to Il2CppSystem.DateTime*. The backing-field getter and setter take the object pointer from Il2CppObjectBaseToPtrNotNull, cast it to void*, then to byte*, and add the field offset from il2cpp_field_get_offset. The getter then casts the resulting IntPtr to void* once more before the DateTime* dereference. IntPtr converts explicitly to any pointer type, so each void* hop is a no-op. The compiled addresses, the offset lookup on every access, and the raw store in the setter, which skips any native setter logic, all stay exactly as they are.

The same pattern is in the other wrappers: the TokenUtilities field reads and bool unboxes, the Int32 and Boolean unboxes and field slots in JsonWebKey, and the string backing fields of the InvalidAudience and InvalidAlgorithm exceptions. I'll clean those up together so the style matches. While I'm there I'll rename the vague num locals in the two exception classes to fieldAddress. I'm not changing the write-barrier setters beyond the cast, and I'm not caching offsets, because that would change behaviour. The change is purely syntactic, so the check is that everything builds under unsafe. A round-trip test on a NotBefore set and get would also confirm the DateTime value survives unchanged.